After a multi-merge, the opened slot spawns as many coins as the level's multi-merge reward multiplier gives, even when fewer empty places are left. The extra coins have nowhere to go. The number spawned should never exceed the free space in the slot.

Right now the multi-merge reward path reads the opened slot's info and sets RewardMultiplier from GetMultiMergeRewardMultiplier() on the current level data. It then calls SpawnCoinsAfterMerge with the rounded multiplier as the count. Nothing checks that count against how many empty place points the slot still has. With a high multiplier, or a slot that is already partly full, it asks for more coins than there are spots. What happens to the overflow probably depends on SpawnCoinsAfterMerge, but it is wrong either way.

I'll clamp the count at the call site: the smaller of the rounded multiplier and GetEmptySlotPlacePointCount(). That keeps SpawnCoinsAfterMerge generic, and the multiplier itself is left alone. If there are no empty points, the count becomes zero, so I still need to check that SpawnCoinsAfterMerge handles zero cleanly. The EXTRA_COIN_ADDED event still fires in that case. A test should fill a slot until only a few points are free, trigger a multi-merge with a larger multiplier, and assert that exactly that many coins spawn.